Converting a scanned page to the caddy format needs to be reliable for the pages we actually receive, not just one narrow layout. An ordinary A4 page at 300 dpi that gives its resolution in centimetres, or that is stored big-endian, should convert to a file that passes `IsCaddy`, with the resolution unit given in inches. Group 3 and CCITT RLE pages without T4Options should be reported as not caddy, and `ToCaddy` must not throw on them. A page split into several strips should be refused outright, leaving no output file behind.

The test helper `WriteG4Tiff` can only produce one kind of page: little-endian, CCITT G4, inch resolution unit, and the whole image in a single strip. So every test of `ToCaddy` and `IsCaddy` runs on that one layout. Real pages vary in exactly these ways. I still need to check how `TiffFile` handles each of them: whether it reads a centimetre unit correctly and rewrites it as inches, whether a big-endian file comes through, what happens with CCITTFAX3 or CCITTRLE data that has no T4Options, and whether several strips would produce a broken file. A multi-strip page probably cannot be written out by `ToCaddy`, so the honest behaviour is to return false and write nothing.

I plan to give the helper optional parameters rather than a second writer: a mode string that is passed to `Tiff.Open` ("wb" for big-endian), a compression, a rows-per-strip value, and a resolution unit. The defaults are "w", CCITTFAX4, the full height and inch, so existing callers get the same files as before. A rows-per-strip value of zero or less falls back to the height.

The test then pins down each case. For both the centimetre page and the big-endian page, `Open` and `ToCaddy` must succeed, the output must pass `IsCaddy`, and the assertion message should list the errors from `GetFullError` so a failure explains itself. Reading the output back through LibTiff must show RESOLUTIONUNIT as inch. For the G3 and RLE pages, `IsCaddy` must return false and `ToCaddy` must not throw. I check this with `Record.Exception` and deliberately do not demand a particular return value. A page written with 1000 rows per strip must make `ToCaddy` return false, and the output path must not exist afterwards, so no half-written file is left behind.